The territory overlay code no longer builds against the current rendering layer. The blend-mode and render-mode names it uses for the territory glow, the subtractive fill and outline passes, and the two per-player composite views are no longer recognised. Territory rendering should compile again and look the same as before: an additive glow past the edge, a fill that darkens toward the centre and leaves a bright rim, and an outline just above the fill. Each player's layers should stay separated in depth, and the fill should keep its alpha of 225 over the terrain.

The territory code draws into per-player render targets in several passes. It draws each territory's sprite additively at 2.69 times the radius for the glow. It stamps a black "largecircle" subtractively at twice the radius minus 2 to cut out the outline. It draws a subtractive blob at 2.26 times the radius to darken the fill toward the centre. Then two view sprites, territoryViewOutline and territoryView, show those targets with normal alpha blending. Their Z sits at Terrain.BaseZ minus .2, with a .001 step per player and a tiny extra offset for the outline. The names these passes use (Culler.RenderMode.World and Screen, BlendMode.Subtractive and AlphaNormal) belong to an older set of enums. The rest of the codebase is moving to WorldSpace/ScreenSpace and Subtract/AlphaBlend/Additive, so this file has to follow.

Most of it is a direct rename. Subtractive becomes Subtract, AlphaNormal becomes AlphaBlend, and World becomes WorldSpace. Additive already matches. The real decision is the two composite views that currently use RenderMode.Screen. Elsewhere, Screen maps to ScreenSpace for UI text. These views are different: they are layered by depth just under the terrain, at Terrain.BaseZ, rather than at a HUD-style Z. So I'm treating them as world-layer content and giving them WorldSpace, the same mode the glow pass uses. A one-to-one rename to ScreenSpace would probably pull the overlays out of the world layer. I still need to check how the new culler positions a WorldSpace sprite that is backed by a render target, to be sure the overlay doesn't shift or scale with the camera differently than it did before.

Nothing else in this file should change. The sizes, colours, textures, alpha 225, the RenderTerritory visibility flag and the Z arithmetic all stay as they are. To verify, the project must build, and I'll compare the result by eye with two players. I'll look at the glow extending past the edge, the bright rim with a darker centre, and the outline just above the fill. I'll also check that the two players' overlays don't z-fight, and that both stay aligned with the terrain while the camera pans.